The client no longer compiles because UI code still refers to building types, kingdom cell object types and item rarity values by names that the current enum definitions don't have. Examples are Barrack, BlackSmith, Trade, Fortress, ShrineOfWar1, Farming, Empty, ResourceCell, City, NpcOrcs and Common. Every reference should use the current member names, and the behaviour must not change. Each building should still open the same info window, each map cell the same popup, and "no rarity" should still give an empty colour. Until this is fixed, nothing in the UI can be built or tested.

The class dispatches on three enums. The rarity colour switch returns an empty Color32 for the "no rarity" case and a configured colour for Simple, Usual, Unusual and the higher tiers. The building switch maps each special building to a GeneralInfoTab from a specific WindowId. It sends Embassy, the resource buildings and Hiding to the default info view, which depends on whether a tutorial is in progress. The cell-click switch opens a popup per KingdomCellObjectType. Resource cells choose between the plain and mine popups based on MonsterKindId, and alliance halls are opened by hall id rather than by location.

The cause is name drift. These switches use BuildingType.Barrack, BlackSmith, Watchtower, Trade, Fortress, ShrineOfWar1, Farming, Lumberjacking and Mining. They also use KingdomCellObjectType.Empty, ResourceCell, City, NpcOrcs, NpcVillage and Ruins, and ItemRarityKind.Common. The enums now spell these Barracks, Forge, WatchTower, Market, Garrison, ShrineOfWar, Farm, Sawmill and Mine. The cell types are EmptyKingdomCell, ResourceGenerator, UserCity, NPC_Orcs, NPC_Village and PassiveRuins, and the rarity is None. The WindowId values already say Forge, Market, Garrison and Watchtower, so the targets line up with the new building names. The same drift appears in neighbouring code: the watchtower navigator, the cell-object name extensions, the GUI shortcut buttons (TechnologyLab, Wall, QuestTrigger.Build) and probably more places. This is one consistent pass across the client, not a fix confined to one file.

I'm renaming the references, not adding the old spellings back as enum aliases. The enums look shared with the server, because ObjectType arrives as an int and is cast. Aliases would leave two names for every value and invite duplicate-case compile errors wherever both spellings end up in one switch. A mapping layer would hide the mismatch rather than remove it. A straight rename keeps every case label on the same numeric value, so dispatch doesn't change, provided the members really are renames and not reorderings.

Some edge cases need a closer look. ItemRarityKind.Common becoming None only preserves behaviour if None is the zero or "unset" member. If it is a real tier, the empty colour would be wrong, so I'll check the enum. ShrineOfWar1 collapsing to ShrineOfWar assumes there is now a single shrine type; if numbered variants still exist, the others need cases too. Trade→Market and Fortress→Garrison are semantic renames, and I'll confirm they carry the same integer values the server sends. In the name-extension code, the generator kind's ToString() is used directly as a localization key. Because KingdomCellGeneratorType members become FoodGenerator, GoldGenerator and the like, those keys probably change. The localization table needs checking or those labels will show raw keys.

The other affected places are the navigator's location-type-to-cell-type mapping, the cell name and description extensions, the GUI shortcut buttons, and the march-state filter in the watchtower item. I'll also search for string comparisons or serialized data that hold the old names as text, since the compiler won't catch those.

Tests should fix the dispatch tables in place. Every special BuildingType should resolve to the same WindowId as before. Farm, Sawmill, Mine, Embassy and Hiding should all fall into the default-info branch. Each KingdomCellObjectType should open the expected PopupId, with ResourceGenerator switching on MonsterKindId == 0 and AllianceHall using the hall id. ItemRarityKind.None should yield an empty Color32. A test should also check that integer ObjectType values from the server cast to the intended members.